Each importer decides whether to delete stored records missing from the file by checking its own differently named maintenance value, so the setting for complete maintenance does not reliably enable deletion. Operator import should delete absent operators whenever that complete maintenance option is chosen, consistently with the other importers.

Right now the operator import deletes registered operators that are absent from the file only when ListaManutencaoArquivo[TipoDadoEnum.Operadores] equals ManutencaoArquivoEnum.ExcluiAlteraInclui. Every other importer tests its own member: Incluir, Incluindo, Substituir, Substitui, Completa, ExcluirEIncluir, Sobrepor, ExcluirExistentes, Exclui. That is not one "delete what's missing" mode. Some of these names, like Incluir, even read as the opposite of deleting. Unless the configuration happens to store exactly the member each importer expects, deletion is silently skipped. I could keep per-entity values and fix the mapping, but a single shared value, TODOS, for complete maintenance is simpler to configure and to reason about.

So the operator check compares against TODOS, and the same swap happens in the other importers. Some of them also move to a different key: BalancaMGV7x becomes Balanca, and DeletaBalancaDepto becomes Departamento. The comment above the operator check still says "delete-alter-include", so its wording should probably be brought in line with the new mode. I still need to confirm that the settings screen and the stored configuration can produce TODOS for operators. A test should set Operadores to TODOS and check that operators missing from the file are removed. It should also check that under any other value they stay in the database.